The holiday-file compression code in the AMTS client names its stream variable `gzip`, though every instance is a DeflateStream. That wrongly suggests the wire format is gzip. Anyone writing a compatible server or debugging a payload could pick the wrong decoder. The same blocks also name the compressed byte array `compresseedData`, which is misspelled and easy to confuse with the `compressedData` MemoryStream next to it. Please rename these for clarity in the synchronous and asynchronous get and set paths. Behaviour, the on-the-wire format and the compressed-identifier prefix must all stay exactly as they are.

The client compresses the holiday file in two places and decompresses it in two others. The get paths check for `compressedIdentifier`. If it is there, they strip the prefix, Base64-decode the remainder, run it through a `System.IO.Compression.DeflateStream` in Decompress mode into a second MemoryStream, and decode the bytes as Unicode. The set paths do the reverse. They encode `Request.HolidayFile` as Unicode bytes, copy them through a DeflateStream in Compress mode into `compressedData`, close the stream, take `ToArray()`, and prepend `compressedIdentifier` to the Base64 string. There is one synchronous and one asynchronous variant of each direction.

The problem is only about names. In every block the DeflateStream local is called `gzip`. Raw deflate and gzip are different formats, because gzip adds a header and a CRC trailer. Someone reading this code to build the server side, or to decode a captured payload, could reasonably reach for a GZipStream and get garbage. The second problem is that the byte array from `compressedData.ToArray()` is called `compresseedData`. It differs by one letter from the MemoryStream `compressedData`, so it reads like the same thing, and the typo is just as likely to get "fixed" into a name collision.

I'll rename the stream variable to `deflate` in all four blocks so the name matches the type. I'll rename the byte array to `compressedBytes`, which says what it holds and stays clearly separate from the stream. I'm not switching to GZipStream to make the code match the old name. That would change the wire format and break compatibility with whatever already produces or consumes these payloads. I'm also deliberately not adding `using` blocks or a shared helper for the repeated compress/decompress code, though that would be tidier. The aim here is a pure rename that can be reviewed at a glance. Any structural cleanup belongs in its own change.

The edge cases come from keeping everything else identical. The `leaveOpen` argument stays `true`. `Close()` still has to run before `compressedData.ToArray()` on the compress side, or the final deflate block is never flushed and the payload is truncated. The order of the calls does not change. The prefix concatenation stays the same, including the odd double space in the async variant, which is harmless. Unicode encoding on both sides is unchanged.

Nothing outside these blocks should need to change, because all the renamed identifiers are method-local. I still need to check that no other local in those methods is already called `deflate` or `compressedBytes`, since the compiler would catch that as a redeclaration. It's also worth searching the file for any other `gzip` naming around the same logic, so I don't leave the misleading name in a fifth place.

A test should pin down the round trip. A holiday file set through the compressing path and read back through the decompressing path must come out equal to the input. The compressed payload must start with `compressedIdentifier`, and its Base64 body must decode as raw deflate, not gzip. A fixed known input producing byte-identical output before and after the rename would confirm that the change really has no effect on behaviour.